The level number picker only stays correct for a short run: over a longer sequence of picks it is probably no longer guaranteed to avoid excluded or repeated levels. Separately, some language tables contain blank entries that would show as empty labels. Both should hold throughout.

The picker test in RuleTests calls the private picking method on LevelSpawner through reflection. It checks each result against the range 1 to 53, a list of excluded numbers, and the numbers already seen, with list_createdNumbers as the used stack. Today it loops 27 times, which probably never reaches the point where the picker goes wrong. Within 1 to 53, eleven of the excluded numbers fall in range, so 42 numbers are eligible. I'll raise the loop to 40, which stays below that pool, so a correct picker can still give a fresh allowed number every time. The fix itself belongs in LevelSpawner; this test just needs to cover a long enough run.

The language test already checks that every table has the same keys as EN. A table can pass that and still hold "" for a key, which leaves a label blank on screen. I'll restructure the loop so that each table is also asserted not to contain an empty value. Then the data files must have their blanks filled. Related fixes elsewhere, such as uppercasing under a Turkish culture, are covered by JobTests rather than here.